Two problems on the stockout pack screen. First, when a spec not yet in the box is added with a quantity other than one, its new row records an original quantity of 1 instead of the quantity actually placed. Change tracking for that row then starts from the wrong baseline. Second, confirming a pack clears the box-detail rows before the database confirm runs. If the confirm fails, the operator's work vanishes from the screen. Rows should disappear only after a successful confirm.

In ModifyStockoutPackDetailList, when specSelectInfo is null I clone the hidden template row, give it rec_id 0, and hard-code data-oldnum to 1. The doc comment justifies this by assuming a double-click adds one unit. But the method takes inNum, and a caller can pass any quantity. A new row's starting baseline should be whatever is placed in it. The simplest fix is to set data-oldnum from inNum.ToInteger() and update the comment to match. The existing-row branch, including reviving deleted rows, stays as it is.

In the confirm path, the code gathers paramsList from the rows, including the deleted ones. It then destroys "#stock_pack_detail_list > tr:not(.header)" before the try block that calls DB.Exec on sys_import_tmp and DB.Row on stockout_split_pack_confirm. The existing comment admits a failed call does not restore those rows. Because paramsList already holds everything needed, the Destroy can move to just after DB.Row returns. Then an exception from either DB call leaves the rows on screen for a retry. I'm not adding a restore step. Delaying the Destroy is less code and avoids rebuilding DOM state. The DbBind of #stock_pack_list that comes before the try is untouched. I still need to check what the catch block does, and whether a retry after a partial failure could stage duplicate rows in sys_import_tmp.

A test should add a new spec with a quantity above one and check that data-oldnum equals that quantity. Another should force the confirm to throw and check that the detail rows are still present. A successful confirm should still clear them and show the "装箱成功" message.